When I export the item master to Excel, change the large-unit selling price or the prescription price, and import the sheet back, those prices don't change. The existing item is updated for name, retail price and average cost, but the other two prices are silently ignored. Re-importing an edited export should update these prices too, so bulk price edits through Excel actually take effect.

The item import builds an upsert into Items with ON CONFLICT (Kode_Barang) DO UPDATE. The insert already binds @hbesar and @resep, so new items get Harga_Jual_Besar and Harga_Jual_Resep. On a conflict, though, the SET clause only copies Nama_Barang, Harga_Jual_Ecer and Harga_Modal_Average from EXCLUDED. That is why existing rows keep their old large-unit and prescription prices. The smallest fix is to add Harga_Jual_Besar=EXCLUDED.Harga_Jual_Besar and Harga_Jual_Resep=EXCLUDED.Harga_Jual_Resep to that clause. I am not widening the update to every column. That would overwrite fields like stock settings or konsinyasi, which users may not expect to change on import, and it goes beyond this request.

In the master-item test, after the failed-import check, I'll reopen the same xlsx with XLWorkbook. I'll set column 17 to 25000 and column 18 to 2800 on row 2, and column 20 on row 3 to 0, presumably so row 3 stays importable. Then I'll clear Layar.Pesan, answer the file dialog, and press btnImportObat. The test waits for "Impor Sukses" or "Error Import". It then asserts that Items for that kode now holds 25000 and 2800. The successful import also writes another TAMBAH entry to the MASTER BARANG log, so the expected log sequence becomes TAMBAH,EDIT,TAMBAH,TAMBAH,HAPUS.